Splitting a multi-channel archive request into single-channel requests miscounts when the start and end times fall at different minutes. For example, an end time earlier within the start's own hour loses its request. The count should go by the hours the range touches, and the caller's exact end time should be kept.

GetNumRequestsForOneChannel copies StartTime and EndTime down to the second and then steps localTime forward from startTime. The count therefore depends on the minutes and seconds of the range, not on the hours it covers. When the end is Start+10 minutes and the start is Start+30 minutes, the end sits before the start, so the loop probably counts nothing. A range like 10:50 to 12:10 probably counts one hour fewer than the hours it touches. The archive records are kept by the hour, so I want both bounds cut back to the top of their hour before counting. I will zero the minute and second fields in the two local copies.

I will change only these local values. The EndTime and StartTime properties stay as they are, so the requests that SeparateForSingle builds still carry the caller's exact times. The test should pin this down: for Start+30 min to Start+10 min, it should assert that exactly one request comes back and that its EndTime is still Start+10 minutes. The request builder probably needs a quick check that it uses its own times, not the truncated ones.